The assay test class only checks that editing input marks a characterized assay as changed. The operations people rely on after characterizing have no tests. These are cut and whole-crude property values, recutting onto a user-defined table, clearing non-composition values for cuts with a light basis, the simulator export tables with their centroid positions, and refusing an assay that has no input. Tests for these are wanted so that a regression in any of them shows up at once and does not reach users' results unnoticed.

The test class has one case. It takes a characterized plain assay, writes 0.2 into the sulfur column of row 1, and expects the status to become ChangedInputs. Everything downstream of characterization goes untested: CutProperty, BulkProperty, PlotCutProperty, ReCut, FilterComponents, the Aspen Plus export tables, GetCentroidPercent, and the failure path for an empty assay. These are the calls users see results from, so each one needs at least one check that would catch it breaking.

I plan to add tests to this class only and leave no production code changed. Each test builds its own case through Cases.New, and all but the last take their assay from Cases.PlainAssay, the same way the existing test does, so they stay independent of one another.

For cut and bulk properties, the bulk sulfur has to match a yield-weighted sum of the plain assay's inputs: 0.18·0.02 + 0.27·0.1 + 0.3·0.9 + 0.25·2.5, to two places. I take those numbers to be the fixture's input, though I still need to confirm that against Cases.PlainAssay. A 150–250 cut can only be bounded loosely, 0.1 to 0.9, because interpolation makes the exact figure engine-dependent. PlotCutProperty on a characterized cut should return something non-null. The mismatched-parameter case uses MassComposition with its parameter set to 1.0 and expects BulkProperty to return null. I'm relying on the refusal happening before the engine is called, so that check should probably be read against the implementation.

For recut, I define three cuts with bounds -12345, 150, 250, 12345. The two extreme values stand for open ends, and whether the code treats them that way needs a look. The cut yields must add up to 100 to six places, and sulfur must rise from light to heavy. A second part covers the event path: adding a 150–250 cut straight to the Characterization table should recut it automatically and give the same sulfur value as the middle cut of the separate table. That ties ReCut and the change-event handler together, so if either one drifts, the test fails. The lookup goes through PropertyInstancesForProperty(...).First(). That needs System.Linq, and I have to make sure the file has that using directive.

For FilterComponents, two cuts split at 100, and the light one gets LightBasis "mass". On that cut the yield in column 0 has to survive and the sulfur in column 1 has to become null. The heavy cut keeps its sulfur, which proves the filter only touches cuts that have a light basis. I'm assuming "mass" is an accepted basis string, and the accepted values still need checking.

For export, the Aspen Plus property table needs a non-zero number of cuts and properties, and the distillation table needs properties. Centroid percents must increase from the first cut to the last, which catches reversed ordering. The last test creates an assay with CreateAssay and no input, casts it to AfamAssay, and checks two things: Characterize returns false and the status is Failed. The return value alone isn't enough, because users read the status.